This view model no longer lines up with the shared APIs it calls, so it does not build cleanly. The ageing-report details mode for direct and white-label apps is still referred to by its old name. The user banner is still built with a long list of display flags. The payment filter lookup and the proforma-invoice and pending-approval fetches do not match their current signatures. The screen should build again and keep its behaviour: same banner, same filters, same report mode per app type, and complete invoice and approval lists rather than a partial page.

Today `UpdateSelectedUser` builds the banner through `SelectedUserItemViewModel.FromWpUser`. It passes `canSwitchUsers` plus a set of flags that are all false or null, such as last-sync, credit limit, dots, rep code and due date. The ageing-report refresh picks `DetailsMode.AgeingReportDirect` when `AppConfiguration.IsDirectOrWhiteLabel` is true and `AgeingReportInternal` otherwise. It then fetches proforma invoices, pending approval payments and syncer runs together. `InitializePaymentFilter` calls `GetFilters("payment")` with one argument. There is also an import of `ViewModels.Base` that nothing uses.

The cause is drift between this file and the members it calls. Other view models are being brought into line in the same way, for example `GetCustomers` now taking paging bounds and `FromWpUser` being called with fewer arguments. I'll apply the same treatment here. I'm only touching call sites: renaming the enum member to `AgeingReportExternal`, trimming `FromWpUser` to `canSwitchUsers`, and passing explicit nulls to `GetFilters`. I'd rather not add overloads or keep old names in the shared code, because every caller is being updated anyway.

The risky parts are the implicit defaults. Dropping the false and null flags from `FromWpUser` only keeps the banner the same if the method's defaults for those parameters are also off. I still need to check that. For the two order-repository fetches I'll pass `limit: -1`. I want the report to see every proforma invoice and pending approval, not a first page. I'm assuming -1 means "no limit" to `FetchAndCache…FromCachedApiV4Async`, which I need to confirm in the repository. The two nulls passed to `GetFilters` should mean "no extra context", which also needs a look. The syncer-run fetch and the rest of the task list stay as they are.

Tests should pin down three things. First, direct and white-label configurations get `AgeingReportExternal` and the others get `AgeingReportInternal`. Second, both order fetches ask for the full set through the limit argument. Third, the selected-user banner still hides credit limit, last sync and the rep-code prefix while still honouring `CanSwitchUsers`. A quick check that the payment filters list comes back the same as before would cover the `GetFilters` change.